The rotation clamp mishandles negative limits. Euler angles come back between 0 and 360, so a -5 degree tilt reads as 355, and a -10..10 limit turns it into 10. Angles should be treated as signed, so in-range tilts pass unchanged. The orbit camera's pitch should also stay within its minimum and maximum angles.

Right now the clamp takes target.GetOrientation().eulerAngles and clamps each enabled axis (HasX, HasY, HasZ) straight against minX/maxX and the others. Unity reports those angles in 0..360, so any negative angle arrives as a large positive value and lands on the upper limit. A -5 degree tilt clamped to -10..10 comes out as 10, which is wrong. The fix is to map each angle to -180..180 with Mathf.DeltaAngle(0, angle) before Mathf.Clamp. I prefer that over rewriting the limits into 0..360, because signed limits are what users type, and a range that crosses zero can't be one interval in 0..360. Quaternion.Euler accepts the negative result as it is. An angle near ±180 still wraps at the seam, which is fine for limits within ±180.

The orbit camera has the same problem. It accumulates mouse input into its orientation and never limits pitch, so I should clamp its euler.x the same way against minimumAngle and maximumAngle. In the tests, one should set minX to -10 and a -5 X tilt, and expect -5 back. Another should keep pitching upward and check that it stops at the maximum, 75. That replaces the old expectation that pitch passes unclamped.